Replacing a gallery's attachments leaves the old files behind in storage: the media entries change, but files such as an earlier PDF stay in the company's documents folder. Uploading when no gallery exists yet also appears to fail, so no files get saved. Replaced attachments should be removed from storage, and an upload with no gallery should still store its files. Without this, storage fills with orphaned files and first uploads break.

Today the list-based `UploadAttachment` collects `_filesToDelete` while it walks the incoming file info. It then calls `FileUploadHelper.SaveUploadedFile` with settings that use an empty sub-path key, and clears the temp files for the whole company prefix. Nothing removes the files named in `_filesToDelete` from storage, so a replaced `old.pdf` survives under the company's "documents/" folder. When `_gallery` is null, both overloads build a new `Gallery` with only a name and description. Its `Media` is probably null at that point, so the first add of a media entry likely throws before any file is stored.

I plan to add a `DeleteUploadedFile` helper to `FileUploadHelper`. It mirrors the save side: for each file and each sub path, it deletes the storage folder plus the prefix, sub-path key and file name. I'll call it right after the save, using the same settings, so the keys match exactly. I also want both null-gallery branches to initialise `Media` to an empty list. That gallery lives only in the parameter, so the caller never sees it, and a test can only check the files in storage. For the test, I'll seed `old.pdf` in the s3 folder and assert it is gone after the replacement. I'll also check that a null gallery with the list form still copies `first.png` to s3, and that the single-file form with a null gallery does not throw.